In the product detail form, the read-only grids for offered items (dataGridView_ofrecido) and last purchases (dataGridView_ultimasCompras) still let a user remove rows with the Delete key. That silently alters what the screen reports. These grids should be display-only, with rows that cannot be deleted from the UI.

In the designer setup, both dataGridView_ofrecido and dataGridView_ultimasCompras set AllowUserToAddRows to false but leave AllowUserToDeleteRows at its default of true. So a stray Delete key press with a row selected drops the row from the view, and the user is left with a misleading picture of offers or recent purchases. The right fix is to set AllowUserToDeleteRows to false next to the existing AllowUserToAddRows line for each grid. That matches how adding is already blocked. Handling UserDeletingRow and cancelling would do the same job with more code. Making the whole grid ReadOnly only covers cell editing, not row deletion, so it would not be enough.

This sits alongside the error-handling work in setData, where the empty catch now shows a Mensaje. It is a separate concern. A test should open the form, select a row in each grid, press Delete, and check that the row count does not change.